When a user deletes a draft sheet (for example FLSheet, which uses the sheet master page) that was approved in the meantime from another window, the sheet itself refuses the delete. The page still carries on as if the delete worked and moves on to a new sheet. It should show the refusal message, stay on the same sheet, and leave the sheet in place.

In ProCode_SheetDetailPage, when CurSheetState is SheetState.Saving, the delete handler calls _commSheetBll.DeleteSheet(SheetModel) and copies AlterMessage into retMsg. It then ignores the boolean result. So when the business layer refuses the delete because the sheet is already approved, the handler still behaves as if it succeeded, and the caller probably goes on to its success path, which opens a new sheet. The fix is to capture the result and return false when it is false, keeping retMsg so the refusal text reaches the user. I'm not adding a separate approval check in the page, because the business layer already decides and explains the refusal. ProCode_SheetDetailPageNew has the same pattern under SheetState.NEW, so it gets the same change. The else branches I leave alone.

The test inserts a draft FL sheet, opens the FLSheet page, and then marks the sheet approved directly in the database to stand in for the other window. It then posts back ctl00_btnSet with argument DeleteSheet. It should assert three things: the response contains alert('单据已审核，不能删除!'), it does not contain a GoToNewSheet(' call, and exactly one row with that sheet_no is still there. The alert text assumes this is the message DeleteSheet puts in AlterMessage, so that still needs a check against the business layer.